Nothing checks that a .pts point cloud with more points than one mesh can hold (PCEngine.MaxPoints) still opens. The loader should split such a cloud across several meshes rather than fail or drop points, and a regression test should hold it to that.

I want a test that loads a point cloud too large for one mesh and checks that it opens without failure and lands in exactly two MeshFilter components. I write 70000 points, with the count header the .pts format expects. I keep every coordinate under 5 m so all points fall in one 5 m cell. Any extra mesh then has to come from the per-mesh point limit, not from spatial partitioning. Expecting two meshes assumes PCEngine.MaxPoints is at least 35000 and below 70000. I still need to check that against the constant's value.

I build the points in scrambled order by stepping the index by 7919 modulo 70000. Since 7919 shares no factor with 70000, every index appears exactly once, and the loader can't rely on sorted input when it fills meshes. I format numbers with FormattableString.Invariant so a comma-decimal culture doesn't break the file. The test follows the existing pattern: Start, NewDir, NewPCModel, and Run with Failed.